When an account is filled from a card read and the card's brush flag is set, the motor status stored on the account is wrong for every meter slot except the first. Slots 2 through 8 take their remaining amount, charge amount and total amount from their own meter parameters, but their motor status is always copied from meter 1. So accounts for meters 2–8 can show the valve/motor state of a different meter. Each account should report the motor status read for its own meter, matching how the other read values are already taken.

Right now, in the code that copies card read data into an account entity, each meter slot has its own block guarded by `clsAccountEntity.BrushFlag == 1`. Inside each block, `LeaveAmount`, `ChargeAmount` and `TotalAmount` come from the matching `m_clsMeterPara2` through `m_clsMeterPara8` and its `m_clsReadPara`. `MotStatus` is the exception: in every one of these blocks it reads `clsCardEntity.m_clsMeterPara1.m_clsReadPara.m_iMotStatus`, whatever the meter number.

The cause looks like copy-and-paste. The meter-1 block was probably duplicated for the later meters, and the index was updated on the amount lines but not on the motor-status line. The effect is that any account for meter 2 or higher gets meter 1's motor status. That value is wrong whenever the two meters differ, and if meter 1 was not read at all it is probably just a default. Downstream logic or displays that depend on `MotStatus`, such as whether a valve is open or closed, would then act on the wrong meter.

The fix is to have each block read `m_iMotStatus` from the same `m_clsMeterParaN` its neighbouring lines already use, so meter 2 reads `m_clsMeterPara2`, meter 3 reads `m_clsMeterPara3`, and so on up to 8. This is the smallest correction and keeps the existing layout. Folding the eight near-identical blocks into a loop or a shared helper that takes a meter-parameter object would prevent this whole kind of mistake. It would also depend on how `m_clsMeterPara1`…`m_clsMeterPara8` are declared, and it makes a larger change in a routine that handles money values. I'd rather ship the targeted fix now and leave refactoring for separate work.

On edge cases: only the `BrushFlag == 1` branches carry this line, so I'm only touching those. Whatever happens when the flag is not 1 is unaffected. I should check that `m_clsReadPara` exists and is populated for each of `m_clsMeterPara2`…`8` whenever the brush flag is set. Since the amount fields already read from those same objects in the same branch, this probably introduces no new null-reference risk. I should also look at the meter-1 block itself (not covered here) to confirm it still reads from `m_clsMeterPara1`, and check whether any caller quietly relied on the old behaviour, for example by treating the meter-1 status as a card-wide status. If so, that caller needs its own review.

Nothing else in this file needs to change for the fix itself. It is still worth searching the project for other places that copy per-meter read data, such as the reverse direction from account back to card, or other card types, to see whether the same `m_clsMeterPara1` slip appears there.

A test should build a card entity whose eight meter parameters each carry a distinct `m_iMotStatus`, along with distinct amounts. It should set the brush flag to 1 and run the fill for each meter number. Then it should check that every resulting account's `MotStatus` equals the value from its own meter and that the amounts still match that meter too. Using all-different values is what would have caught this bug. A second case with meter 1's status different from the others confirms that no slot still falls back to meter 1.